The translator for the FMS adaptor counter events no longer builds against the current message and event constructors. Several calls pass named arguments, such as `occurrenceTime`, `format`, `retained`, `isRequest` and `payload`, that these constructors do not have. I want this translator to compile again, with inbound vector events and outbound isolate/deisolate messages carrying exactly the same data as before. This matters because the counter path cannot ship while the build is broken, and the sibling elevator and third-party translators are being brought into line at the same time.

Today the inbound path builds either a `CounterIsolateEvent` or a `CounterEventMessage` using named arguments: `cause:`, `eventIsolated:`/`eventType:`, `retained:`, `format:` and `rawData:`. The outbound path builds an `InternalPointDeisolateEvent` or `InternalPointIsolateEvent` with `occurrenceTime:`, then wraps it in a `ZendenexMessage` with `format: 0, retained: false, isRequest: false, payload:`. The compiler rejects these because the parameter names no longer match the constructor declarations. The elevator and third-party translators have the same mismatch.

For the two event-message constructors I will switch to positional arguments, the form the third-party translator uses for its `ZendenexMessage`. After `deviceNumber` come two slots I leave as null, then `cause`, one more null, then the isolate flag or event type, then `retained`, `MessageFormat.Vector` and the raw bytes. Positional calls tie me to parameter order, so I still need to check each signature. The null slots must be reference or nullable types, and `cause` and the isolate flag must land in the right positions. For the point events I only need to rename the argument to `time:`. For `ZendenexMessage` I keep named arguments but use the real names: `portNumber: 0`, `internalMessage: false`, `streamingMessage: false`, `newMessage: payload`. The comment above it still says the message is "never marked retained", so it probably needs rewording now that the flag is clearly `internalMessage`. `DetermineRtuNumber` appears to return `uint` elsewhere, so passing it straight through should be fine.

A test should decode a counter isolate frame and a plain event frame, then check the cause, the isolate flag or event type, `retained`, the Vector format and the raw bytes. In the other direction, it should confirm that a restore produces a deisolate payload stamped with the local time, on port 0.